The drag component does its own bookkeeping to decide whether a drag-end should be reported. The event system already guarantees that, so the extra state only adds something to keep in sync. Every drag end the component receives should be reported through its end-drag event, with nothing tracked beside it.

Right now `UIDrag` keeps `m_IsDragging`. `OnBeginDrag` and `OnDrag` set it to true. `OnEndDrag` returns early when it is false, and otherwise clears it and invokes `onEndDrag`. The stated goal is to drop an end that had no begin. But the event system only routes a drag to an object that handles the begin and the moves, and only that object gets the end. So the flag duplicates a guarantee the framework already gives. It is one more piece of state to reason about, for example if the object is disabled partway through a drag. I am removing the flag and the early return, so `OnEndDrag` simply invokes `onEndDrag` with the event data.

I am keeping the interfaces and the now-empty `OnBeginDrag` and `OnDrag`. Without them the object would stop receiving drags at all. A short comment will say why those handlers stay. Listeners on `onEndDrag` are left as they are. A test should check that a full begin, drag and end sequence fires `onEndDrag` exactly once with the same event data. It should also check that a second drag fires it again.